The editor scene reads the package's level file and deserializes it into a list in two places, the lazy load path and OnClickLoad, with the same expression copied into each. I want that read done in one place, so changes to the file format or path handling stay consistent. Behavior should not change.

Today the handler builds the level list in two spots. One is the lazy branch that runs when levels is null and the file at GetPackageFilePath exists. The other is OnClickLoad, which reloads unconditionally before calling LoadLevel. Both read the whole text with File.ReadAllText, deserialize it as a Level array with JsonReader and wrap the result in a new List. Any future change, such as a different encoding or error handling, would have to be made twice and could drift. I am pulling that expression into a small private helper, ReadPackageLevels, and calling it from both sites.

A parameterless helper fits, because both callers use the same GetPackageFilePath. The existence check belongs only to the lazy branch, so it stays with its caller. OnClickLoad keeps its current behavior when the file is missing, which probably means an exception, and this is worth a separate look. A test should confirm that both paths produce the same list from a given package file.